When a workspace file lists folders that share no common parent except the file system's or drive's root, the workspace falls back to the workspace file's own folder. The workspace's file provider then refuses to read files in the listed folders that sit outside that folder, so their sources can't be read back. Translations for a listed folder without an app.json may also be picked up from an unlisted project beside it. The workspace should read every listed folder's files wherever they are, and look for translations only in the listed folders.

Today PhysicalFileProvider knows one folder, the options' Root. fullPath resolves the name against that root and throws UnauthorizedAccessException, after logging a refusal, when the result is neither the root itself nor under the root plus a separator. For a workspace file whose folders share only the root, the workspace path becomes the file's own folder. Any listed folder elsewhere, such as one beside the build output while the workspace file sits in a temporary folder, is refused even though the user listed it on purpose.

I could widen the root to the file system root, but that would let the provider read anything. I'd rather keep the root and let the options carry an extra set of allowed folders. PhysicalFileProviderOptions gets a collection of folder strings, defaulting to empty so the existing internal constructor and the F#-facing Create overload keep working unchanged. A new Create overload takes the folders and places them before the logger, so the index can pass them. In fullPath, the prefix check runs over the root followed by each folder's full path. A name is accepted when it equals a folder with its trailing separator trimmed, or starts with that trimmed folder plus a separator, using the provider's Comparison. That is exactly the old test, only applied to each folder. The trimmed-plus-separator form still keeps a sibling like "AppX" from passing as "App". Address stays based on the root alone, so relative names still resolve against the root. The refusal message still names only the root.

Elsewhere, WorkspaceSymbolIndex has to keep the folders that LoadFolders opened, trimmed of trailing separators, and hand them to the provider. An index built from sources alone has none, so nothing changes for it. The XLIFF lookup walks upward from the module's shortest folder while it stays under the workspace path, and stops at the first folder with an app.json or at the workspace path. With the workspace path now being the workspace file's own folder, that walk could wander into an unlisted sibling project's translations, or never reach a far folder. So each module folder should instead climb to its nearest app.json, bounded by the listed folder that contains it, or by the workspace path when no listed folder does. The comments on folder() and commonFolder should say that folders sharing only a root count as sharing none.

One edge case: folders are made full with Path.GetFullPath, so relative entries resolve against the current directory. That is probably fine, since LoadFolders already stores resolved roots, but I should confirm it.

A test should build a workspace file with one relative listed folder without an app.json, plus one absolute folder somewhere unrelated. An unlisted project with an app.json and a German XLIFF sits beside the relative folder. It should assert that both listed files read back through FileProvider with their exact text. It should also assert that the table in the app.json-less listed folder gets no translation from the unlisted neighbour.